On a fresh user profile where the local application-data folder does not exist yet, RalveTo's session markers end up in whatever the current working folder is instead of under app data. Markers and recovery files should always go under the per-user app-data location, even for a brand-new user.

ApplicationSessionGuard.DefaultDirectory builds its path by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the application folder name and the session marker folder name. With the default option, GetFolderPath checks that the folder exists and returns an empty string when it does not. Path.Combine then treats the empty first part as absent, so the result is a relative path like the application folder plus the marker folder, and that resolves against the working directory. A new user who has never had the app-data folder created therefore gets markers in an unexpected place, and later sessions started from a different folder will not see them.

I am passing SpecialFolderOption.Create so the app-data folder is created when missing and a rooted path is always returned. I am choosing this over checking for an empty result and falling back to something else, because the app-data folder is the intended location. CurrentNestingRecovery.DefaultDirectory uses the same pattern for its recovery folder, so it needs the same fix. A test should confirm that both DefaultDirectory values are rooted paths under LocalApplicationData.